Several forms build their data and skin file paths with backslashes and inconsistent folder case. They can then fail to find the skin colour config, background images and server data files when run outside Windows. Those paths should resolve correctly on Windows and on case-sensitive filesystems alike.

Right now Warning_Load reads the font colour from Data\Skins\Config\config.txt and loads Data\Skins\background.bmp, both as relative paths with backslash separators. Windows accepts that, but a runtime on a Unix-like system treats the backslash as an ordinary filename character, so these lookups probably fail there. Forward slashes work on both, so I am switching the separators to forward slashes in this form and in the other forms that touch Data/. I am not wrapping every call in Path.Combine, because a plain literal swap keeps each call site readable and matches how the strings are already written.

Some call sites also use lowercase Data\skins, which breaks on a case-sensitive filesystem. I am normalising those to Skins at the same time. Registry key strings such as HKEY_CURRENT_USER\Software\... are not file paths and keep their backslashes. A test should load each form on Windows and on a case-sensitive system and check that the foreground colour and background image are applied.